When upgrading an indoor unit's model, multi indoor units that are wall-mounted (FXSN1Q) are not replaced with the maintenance-compatible machine, because their filter name stays "FSXN1Q". Wall-mounted multi units should get the "FXSN1Q" filter name so they upgrade correctly.

In UpgradeIndoorModel, filterName is "FSXN1Q" for every multi unit and comes from item.ModelType.GetFilterName() otherwise. The override that follows is meant to force "FXSN1Q" for wall-mounted units, as its Japanese comment explains. But it only fires when filterName is already "FXSN1Q", so it does nothing. A multi unit whose model type is wall-mounted keeps "FSXN1Q" and is probably never matched to the maintenance machine.

I'll make the override fire when filterName is "FSXN1Q" and item.ModelType.GetFilterName() returns "FXSN1Q". I could fold that check into the ternary, but keeping the separate override keeps the intent next to the existing comment. I also need to update the summary comment, which currently says multi units always use "FSXN1Q". Non-multi units are unaffected because they already take their model type's name. Tests should check three cases: a multi wall-mounted unit gets "FXSN1Q", a multi unit of another type keeps "FSXN1Q", and a non-multi unit still uses its model type's filter name.